The coroutine in DrawCardUI that fills the card-draw list uses local names that say nothing or mislead. There is tempList, count1, and a local called m_CardBagDatas that looks like a member field. Readers have to trace each one to learn what it holds. The locals should be renamed to describe their contents, such as the IDs of bags already filled from activities, the activity count and the sorted card bag list. Behaviour must stay exactly the same. Neighbouring UI classes are getting the same naming cleanup.

The coroutine first builds a CardDrawActivityInfo for each entry in info.cardDrawActivities and sorts them with CompareDrawCard. For each entry it then records the cardDrawID in tempList and calls FillData, waiting 0.03 seconds each time. After that it takes cMgr.m_CardBagDatas, sorts it with CompareCardBag, and fills every bag whose m_ID is not already in tempList. The names hide this. tempList is really the set of bag IDs that activities have already shown. count1 is the activity count. The local m_CardBagDatas has a member prefix even though it is a local alias of the manager's list, so it reads like a field of this UI.

I'm only renaming: activityBagIDs, activityCount and cardBagDatas. A HashSet would make the Contains lookup faster, but that changes a type and is outside a naming pass. The list is probably short anyway. I'm also keeping the loop bound on the activity count and not switching to actvitiyList.Count. The comment explains why the two are equal, so I only update the name inside it. Changing the bound would read as a behaviour change. Note that cardBagDatas is still the manager's list, not a copy, so the sort still reorders cMgr.m_CardBagDatas in place, as before. The misspelled actvitiyList is left alone in this pass.

The outer int count does not clash with anything, so it can stay. The order of index++ against the yield differs between the two loops, and I leave that as it is. For verification, the filled list should have the same order and contents before and after: activity entries first in CompareDrawCard order, then non-duplicate bags in CompareCardBag order. A search should confirm that no old local names are left in the method.